When the deck is already open in a PowerPoint window, an agent turn should edit it in that window rather than in a separate working copy. The file on disk should stay untouched until the user approves. Slides that came with the original deck must be protected from edits that do not name them explicitly. Approving should hand back the deck's own path and clean up whatever baseline snapshot was kept.

Only a test is being added here, and it pins down how the agent workflow behaves when the target deck is open in a window. The neighbouring test shows the existing expectations: the workflow does not leave a separate working file behind, and the original bytes on disk survive. The new case opens the deck through Ppt.OpenInWindow and runs a turn that calls set_paragraphs on slide 1's "제목". I expect session.InPlace to be true and session.WorkingPath to equal the deck path. The title should read "새 제목" through rig.Ppt.GetShapeInfo, yet the file bytes on disk should still equal the original. That means the edit lives only in the open presentation. Context.BaselinePath should point to an existing file.

A second turn then edits slide 2's "본문". I'm pinning the guard message "2쪽은 원래 있던 쪽이라 고치지 않습니다" as a tool reply, and the text should stay "옛 본문". Slide 1 apparently gets through because this title edit is allowed, while slide 2, as an untouched original slide, is refused. I probably need to check exactly which rule the guard applies. Finally, Approve() should return the original path, and the baseline file should be gone afterwards. The session is reused across both turns, which checks that state persists across them in the in-place mode.